Finding the host's windows by class and title does not work reliably on every runtime the program and its tests run on. Because of this, the pallet tests switch off the probe dialog watch while a routine runs, and the host's message box is not mirrored in the tests. Window lookups should behave the same everywhere, with Nothing still matching any class or title. Then the watch can stay on and host message boxes can be mirrored and answered.

FindWindow and FindWindowEx are declared with Declare Auto, and their class and title parameters are plain ByVal String. The runtime decides how those strings are marshaled. Visual Basic Declare statements have their own string conventions, and I suspect not every runtime handles them as the Windows desktop runtime does. The pallet test setup already says the user32-based watch breaks under Mono and removes the TimerTasteranzeigeMonitor tick handler to avoid it. I want these lookups to work there without that workaround.

My plan is to mark each string parameter with MarshalAs(UnmanagedType.LPTStr). That pins the marshaling to a null-terminated pointer whose width follows the Auto character set, which is what the W/A entry points expect. Nothing should still go across as a null pointer, so the "match any" behaviour described in the doc comments stays as it is. I am not switching to IntPtr parameters with manual allocation, because every caller would have to change. I leave SetWindowPos and the other declarations alone, since they take no strings.

Other things to update: the pallet test setup should drop the handler removal. The run-jobs test should show Main, send a COMMENT/OPER after the input prompt, and check that LblPcdMsg shows "Clamp the part" with Continue and Cancel visible. Then Continue should answer it and the measurement should end.